Two methods of RewardManager still throw NotImplementedException. One is ParseRewardData, which reads the rewards array in a server answer. The other is GetRewardPackgeComponent, which looks up a reward package by id. Today parsing any answer that carries rewards throws, and any screen that asks what a package contains throws too.

When the player receives rewards, each one should reach the player's state:
- prepare buffs
- new characters waiting to be placed
- inventory items, which also count as collected
- ad-block or PvP-shield entities
- fuel

Every reward should also be queued so it can be revealed. A package lookup should return that package's rewards, or null when the id is unknown.

Right now both methods throw. Any flow that parses a server answer's rewards stops there. GetRewardPackgeComponent needs the data already held in m_dPackageRewardDataList, and ParseRewardData needs to fill m_lParseRewardDataList so the reveal has something to show. Each array entry is an object with "type", "refId" and "ref". For a character, "ref" is a nested object rather than a scalar.

For each entry I'll build a RewardData and set m_eType, m_iRefId and m_strRef. I read the values through GetValue().ToString() and int.Parse, so the same path handles numbers sent as strings or as numbers. Then I dispatch on the type:
- PrepareBuff goes to BuffManager.AddPrepareBuff with ref as the count.
- Character passes the raw ref object to CharacterManager.CreateCharacterOwn and adds the result to the player's m_lWaitCharacterList.
- Item goes to InventoryManager.AddItems and marks the item data m_isCollect.
- Entity sets m_isSkipAdFront or m_isSkipAdVideo for the two ad-block ids. Any other entity id is treated as a PvP shield of ref seconds.
- Fuel adds ref to the current fuel.

Gold and ruby are deliberately left alone here. LobbyScene_RewardResultPanel applies them when it shows them, and adding them in both places would count them twice. I'll say this in the doc comment.

The shield is the subtle case. Adding ref seconds to m_iProtectTime could extend a timestamp that has already expired, and the shield would end in the past. Setting it to now plus ref would cut short a shield that is still running. So I take the later of the current protect time and SubUtill.GetServerTime(), then add ref. Every entry is queued whatever its type, so the reveal lists gold and ruby as well.

For the package lookup, a TryGetValue would be more direct. I'm iterating the dictionary and matching the key instead, which returns the same result and keeps the null-for-unknown contract explicit. No caller changes are needed, though CreateCharacterOwn should be checked to confirm it accepts the nested object as given.

Tests should check these points:
- A parsed answer of mixed types lands in each manager and fills the parse list in order.
- Fuel increases by ref.
- A shield stacks onto an active protect time but starts from server time once the old one has expired.
- Gold and ruby are queued but not added.
- A package lookup returns the stored list for a known id and null for an unknown one.